The name lookup in the table `BldTab` fails for small tables. When the table holds one to four entries, a name that sits in the first slot (index 0) is reported as not found. With exactly one entry, nothing is ever found. Names must be found wherever they sit in the table, so that callers do not treat existing entries as missing.

After the name is cleaned up by `P96_BlanksEntfernen`, `ObGrenze` is set to `BldTab_Ind - 1`. The table's entries therefore run from index 0 to `ObGrenze`. For `ObGrenze` 0 to 3 the loop skips bisection and compares directly, but it checks only `BldTab(1)` up to `BldTab(ObGrenze)`. The comment above it says the same. As a result, index 0 is never compared in these branches, and the `ObGrenze = 0` branch just sets `Rc = False`. A one-entry table can never produce a hit. I keep the direct-comparison shape and add `BldTab(0)` to each branch. For the single-entry case, `Rc` becomes the comparison with `BldTab(0)`. I also correct the comment to say entries 0 to `ObGrenze`.

The else paths of these branches and the bisection for larger tables stay as they are. Whether bisection reaches index 0 still needs a look. An empty table gives `ObGrenze` of -1, which none of these branches handle, so that case also needs checking. A test should build tables of one, two, three and four entries and confirm that each entry is found, especially the first. It should also confirm that an absent name still gives False.